Two things go wrong with templates when making reports. The template workbook picked on the main page is forgotten once the program closes. A later unattended start, such as the drawing add-in launching the program with a drawing's path to write the drawing list, therefore has no template to use. Also, after a report is output, the template settings view can show a different template than the one selected there, so saving from it can corrupt that template.

The report-creation handler checks its inputs, exits early on failure, and then starts the run. It never stores txtBorwse.Text. I will save it with SetOption under "SK_Settings", keyed by txtBorwse.Name, right after the early-exit checks, so only a start that passes them is recorded. Main_Load reads it back with GetOption before any command line runs, and RunCommandLine can then use that workbook. The command-line test should write the drawing list from a template chosen in an earlier start.

In the output routine, INIT_BOMInfo re-parses the filter and summary options for the template chosen on the main page. That probably replaces the column state that the template settings view built for the template in ComBoxBOMDel. When ComBoxBOMDel is not empty, I re-run ComBoxBOMDel_SelectedIndexChanged so the view shows its own template again; when it is empty, I skip this. The same restore is needed after GetBOMTypeOption in BOMName. A test should check that saving template settings after choosing another template leaves the shown template's rows whole, and that switching templates raises no messages.